The shared reactive helpers have no simple way to turn any stream into a plain "something happened" signal. Device models need this to expose a one-shot disconnect notification when their connection list empties. The collection's error logging should also keep working with the overloaded log helper.

In its constructor, the collection subscribes to `Items` and `ItemStream` and passes `ActionHelpers.Log` as a method group for the error handler. `Log` is also used as an item logger in `item => ActionHelpers.Log(item)`, so it probably has more than one overload. Method-group conversion to an `Action<Exception>` can then be ambiguous or resolve poorly. I am writing the error handlers as `e => ActionHelpers.Log(e)` instead. The lambda's parameter type is fixed by the `onError` slot, so overload resolution picks the exception form. This is less invasive than renaming or removing an overload that other callers probably depend on.

The disconnect signal in `DeviceModel` has to be an `IObservable<Unit>`. Its pipeline ends with the filtered list stream, so I am adding a generic `ToUnit` extension next to the other operators. It maps every element to `Unit.Default` and needs a `System.Reactive` using for `Unit`. A test should check three things: each source element yields exactly one `Unit`, completion passes through, and errors pass through unchanged.